The shine overlay code, like several other UI helpers, spells out WPF types in full (System.Windows.Point, System.Windows.Media.Colors and Color) at every use. This clutters the gradient setup and is inconsistent. The code should use the short type names, with the rendered shine staying exactly the same.

ShineBehavior builds a hit-test-invisible overlay whose fill is a diagonal LinearGradientBrush from (0,0) to (1,1). It is transparent up to 0.35, a faint white with alpha 20 between 0.45 and 0.55, and transparent again from 0.65 to 1. The shape then starts offset by a TranslateTransform of -300. Every Point, Colors and Color reference carries its full namespace. The likely reason is that these names could otherwise clash, for example with System.Drawing types if WinForms is referenced. I keep the same geometry, offsets and ARGB values and only shorten the names. The same cleanup applies to ShimmerBehavior, MicroInteractions.CreateColor and RenderTransformOrigin, and Data.ApiHttp in LoginWindow, so the code reads consistently.

The risk is resolution. Bare Point and Color must bind to System.Windows.Point and System.Windows.Media.Color, not to a System.Drawing type, and not fail with an ambiguity error. I still need to check the usings or any global aliases in each touched file. The check is mainly that everything compiles. A small test could also read the brush's start and end points and gradient stops and compare them with the current values, which guards against a wrong type being picked.